Two things on the home screen are broken. A daily level that isn't on the device yet can't be downloaded once any daily levels already exist locally. The unzip step tries to replace the whole daily folder and fails, so the player is stuck. A newly downloaded level should sit beside the existing ones and open straight away.

The pack list also never refreshes. Publishing a new list version in remote settings should make the home screen download it once, show any new packs, and remember that version so it isn't fetched again on later launches.

The daily download in FirebaseController writes the bytes to DailyData.zip and unzips it into the persistent data path. It then takes each directory under the top folder named after the pack and moves it to persistentDataPath/Daily. A comment already admits the flaw: Directory.Move throws if "Daily" exists, so that folder has to be gone first. On a real device it is never gone, because earlier levels live there. If the archive holds more than one folder, the second move would collide with the first as well. The cause is that the code moves each folder onto Daily itself instead of into it.

The fix is to move each unpacked folder to Daily/ plus its own name, so "DailyLevels/5/" ends up as "Daily/5/" next to whatever is already there. I prefer this to deleting Daily before each download, which is what the old comment implies, because deleting would throw away levels the player already has. I'll rewrite that comment to describe the expected archive layout instead of the precondition.

Directory.Move needs the destination's parent to exist. I still need to check that Daily is created before the move on a fresh install. The new test also expects the data directory to end up holding only Daily, PackData and PlayerPrefs.json. So the unpacked DailyLevels folder and the zip must not be left behind, and I need to confirm the cleanup after the move covers the emptied top folder.

The old services test zips Daily12/Levels/1.txt and expects Daily/1.txt. That no longer matches the layout, because Levels would now land as Daily/Levels. I'll drop the daily case from that test and leave it covering packs only. I'll make its Zip helper internal so the home tests can build a DailyLevels.zip with DailyLevels/5/map.txt. The home test then clicks play on level 5 from the calendar, confirms the download, and waits. It checks that the progress panel closes, that a scene loads, and that keyboard letter 4 shows "M" from MOON.

For the pack list, UpdateJSONFromFireBase is an empty method, and nothing on the home screen compares versions. After GeneratePacks I'll call a version check. It should compare the remote PackJSONVersionNumber with the saved preference. When they differ, it calls the list download, which now goes through DownloadPackJSON(false). My understanding is that false skips title images, since titles are drawn as text and only icons matter. After that it stores the new version. A test should share one data directory across three runs with a storage folder whose PackJSON.txt adds a SPORTS entry copied from ANIMALS, plus a SPORTS icon. The first run, with no remote settings, has no SPORTS button. The second, with version 1.1, shows Title "SPORTS", saves the version string, and logs a fetch of PackData/PackJSON.txt. The third must not fetch again.

Two smaller edits go with this. The progress popup becomes PanelDownloadingPack in the scene builder, probably to match the name the home controller looks up. The existing locked-pack test needs that name too. The screenshot test currently reaches into TakeAllScreens.instance. I'll instead wire a ButtonScreenShots button on the canvas to StartScreenShots and click it, so the run goes through the scene like a user would.